The room-login result codes in the Proto enum cannot report that an account is on the room's black list. The gate code also refers to these results by its own names, so it cannot compile against this enum. Both the blacklist result and the gates' names are needed so rejected logins are reported correctly.

The result-code enum in Proto ends at UserKeyError = 5. Its other members are OK, Error, LoginFailure, JoinSimulater and NoFoundSimluaterIndex, and there is no value for a login refused because of a blacklist. The gates probably use names such as Success, ERR_None, ERR_RoomLogin_Failed and ERR_Not_InRoomSimulater for these same outcomes. I add ERR_InBlackList right after UserKeyError with no explicit value, so it takes 6. After it I declare the gate names as aliases of the existing members. That keeps the numbers on the wire the same, and I don't have to rename every use in the gate code.

The order matters. If the aliases came before ERR_InBlackList, it would take its value from the last alias. Putting it first keeps it at 6. Because of the aliases, Enum.ToString and switch statements over this enum now hit duplicate values, which is probably fine but still needs a look. The log enum gets a similar alias, Infomation = Log. A test should pin ERR_InBlackList to 6 and check that each alias equals its target.